The flight-enabling code has "// 048*** ttsbegin" and "// 048*** ttscommit" comments sitting next to the transaction calls. They only repeat what the calls already say, and their "048***" prefix is unclear. They should go, so the transaction blocks read cleanly, with no change in behavior.

When a flight record exists but has Enabled set to NoYes.No, the method opens a transaction with PredefinedFunctions.ttsbegin, selects the record for update, sets Enabled to Yes, updates it, logs an info message and commits. When no record exists, it opens a transaction, inserts a new flight with a truncated FlightName, Enabled set to Yes and FlightServiceID 12719367, logs, and commits. Each ttsbegin and ttscommit call carries a "048***" comment that says nothing the call itself doesn't. The prefix is unclear, and it adds noise to short blocks.

I'm only removing those four comment lines. The calls, their order, the messages and the inserted values all stay the same, so nothing else needs to change. A test isn't really needed. At most, a quick check that a disabled flight gets enabled and a missing one gets registered confirms nothing moved.